Some names in the Game class tell a reader nothing. FireRandomEmployee takes a parameter called `num`, and the ITEM_CATEGORY_REMOVE_1 encounter branch stores the removed item's name in `itemNameRemove2`, which looks like a numbered copy of some other variable. The names should state what each value is, so the encounter and staff code can be read without tracing it. Behaviour must stay exactly the same.

FireRandomEmployee(int num) loops `num` times and stops early once shop.HasEmployee is false. It collects the fired names and returns them joined with commas. `num` is really a count of employees, so I'll call it numberOfEmployees. In the encounter effect switch, the ITEM_CATEGORY_REMOVE_1 case parses an ItemCategory and calls shop.RemoveRandomItemForEncounter(1, categoryToRemove: itemCategory). It then passes the result to EffectMethods.GetDescription. The "2" suffix on `itemNameRemove2` probably only avoided a clash with another case's variable in the same switch scope. A name that describes the category-based removal, itemNameRemoveByCategory, keeps it distinct and still says what it holds. I'll pick names that don't collide with locals in sibling cases.

This is a pure rename. Callers pass the argument by position unless something uses a named argument `num:`, and that still needs a quick search. The same cleanup applies to vague names in other classes. No new tests are needed. Existing tests should still show that asking to fire more employees than exist fires them all, and that the category-removal description still carries the removed item's name.